The code generation helper is hard to use and test outside the one machine layout it was written for. It depends on a Component.Framework assembly that it does not actually need. The CodeSmith install location can only be changed in code, not through app settings. Paths are built by hand-joining with a backslash. DAOMethod attribute lines that contain spaces are not normalised before parsing. I want the helper to build without that dependency and to take the CodeSmith location from configuration when one is set. Paths should be combined properly, and DAOMethod lines with spacing should parse reliably, so the helper can be driven from small example programs and automated tests.

The static setup reads CodesmithExecutable from app settings and falls back to "CodeSmithConsole.exe". RelativeCodeSmithLocation, though, has no configuration hook, so anyone with CodeSmith somewhere else has to edit source. I'll add a CodeSmithLocation app-setting key next to the existing ones. It overrides RelativeCodeSmithLocation only when the value is non-null and non-empty, the same null-or-empty guard the executable setting already uses, so an absent or blank key keeps whatever default is there now.

Two small bugs need fixing too. In the source-file parser, the branch for lines starting with "[" plus daoMethodStr calls inputLine.Replace(" ", "") and throws the result away, because strings are immutable. The split on the double-quote character and the length check against 6 therefore run on the unnormalised text. Assigning the result back fixes that. Separately, useOutputName and csLoc are built by concatenating "\\", which is brittle when the location already ends in a separator. Path.Combine handles that. I'm choosing it over trimming trailing slashes by hand because it is the standard call and the file already imports System.IO.

The using for Component.Framework looks unused here, and dropping it lets the helper compile on its own. I still need to check that nothing else in the file resolves a type through that namespace. New example programs and a test project will exercise the helper. Tests should pin down a few things: GetComponentXMLDocumentFromSourceFile on a source with several DAOMethod attributes yields the right class name, component name, namespace, layer and usings; the initial component document carries the expected defaults; and a configured CodeSmithLocation is honoured while a blank one is ignored.